When the model grid is filled, the exclude flag, specimen number and spectrum name are written into the row by bare positions 0, 1 and 2. That is hard to read and breaks quietly if the columns are reordered. These cells should be tied to their named column positions, with no change in what the grid shows.

For each model row, the fill loop sets the row Tag to the row ID. It then writes Exclude.ToString() into values[0], SpecimenNumber.ToString() into values[1] and Name into values[2], and greys the row out when Exclude is true. The literals say nothing about which column is which. If the column layout ever changes, these writes point at the wrong cells with no error. I want to index these three cells by the column-index constants EXCLUDE_FROM_TRAINING, SPECIMEN_NO and SPECTRA_NAME. They are probably declared already in this class, since nothing else needs to change, but I should confirm they exist and equal 0, 1 and 2.

The spectrum loop still starts at a literal 3. I'm leaving it alone here, but it depends on those three columns coming first. Behaviour should stay exactly the same. A test should fill the grid with one excluded row and one included row. It should check that the exclude flag, specimen number and name land in the expected columns, and that the fore colour is gray or black to match.